The employee pages obtain their business-layer object from `SetupBLFactory.GetEmployee()` and then cast the result to `IBLEmployee` at every call site. The same pattern appears with `GetMember()` and `IBLMembers`. These casts are repeated noise. They also mean that if the factory ever handed back the wrong kind of object, we would only find out at runtime as a cast failure on a page. Call sites should receive a correctly typed employee business object directly, so a type mismatch is caught at build time. Page behaviour must stay exactly as it is today.

In this file, five methods each start by fetching an employee business object with an explicit `(IBLEmployee)` cast on `SetupBLFactory.GetEmployee()`. They are `EditEmployeeBasicInfo`, `FunctionalTeam`, `AddFuncChilds`, `AdmintratorTeam` and `AddAdminChilds`. They then build an `Envelope`, and the tree methods call `GetSelectFunctionalToTeam` or `GetSelectAdminstrativeToTeam` and read the master `DataSet`. The cast is there because the factory's declared return type probably was, or is being moved away from, something looser than `IBLEmployee`. Elsewhere, `GetQualification()` is already assigned to `IBLOperations` without a cast, so typed factory methods are the direction the code is heading.

My approach is to have the factory's `GetEmployee` (and `GetMember`) declare the specific interface. Each call site then becomes a plain typed declaration. I considered switching to `as` with a null check, or to `var`. The `as` version would quietly turn a wrong type into a null and push the failure further down the page. `var` would hide the interface the page depends on. The plain declaration only compiles if the factory returns `IBLEmployee` or something assignable to it, so I still need to confirm the factory signature before relying on this. If the factory returns the same instance as before, runtime behaviour is unchanged. A null return behaves the same with or without the cast.

This cleanup is not confined to this file. The same cast appears in the contact-person, driving-licence, qualification, reporting-type and skill pages, plus the `IBLMembers` lookup in `SkillInfo`. All of them need the same treatment so the pattern does not linger. The main check is that the solution builds with no casts left. Beyond that, a test should pin down that `GetEmployee()` yields a non-null `IBLEmployee`. The team-tree methods should still produce the same `DataSet` for a given `EMP_ID`.